In the markdown renderer, the local helper that applies heading weight and size, and the italic, muted look of block quotes, to inline elements is called `Html`. Nothing about it involves HTML, so readers misread what it does. It should be renamed to say that it applies styling, with no change to how anything renders. This is part of a wider pass over misleading local names.

Inside the inline-span rendering in MarkdownRenderer, a local function `Html(Inline inner)` wraps an inline element. The comment above it says heading bold/size and quote italic/muted colour are concentrated there. It is applied to bold, italic, strike and plain-text runs, and it is passed as a delegate to `AddImage`. Code spans skip it on purpose, and their comment names it for that reason. The name `Html` suggests HTML output or escaping, which is misleading. So I'm renaming it to `Styled`, which matches its actual job. I'm not adding a new helper or inlining the logic, because the single choke point is exactly what the comment describes and what keeps code spans distinct.

The rename has to reach every call site in the switch: Bold, Italic, Strike, the default run, and the method-group argument to `AddImage`. The code-span comment also has to change so it still names the function correctly. `AddImage` takes a delegate, so its parameter name probably doesn't matter, but I should check that it doesn't also say "Html" anywhere. Behaviour stays identical, so existing rendering tests should pass as they are. No new test is needed beyond confirming the build and that headings and quotes still style as before. The same cleanup renames other vague names elsewhere, such as `Detach`, `secret`, `a`/`b` and `t`, and those changes are independent of this one.